Carrying an application's data over from a previous one leaves the organisation's own attachments behind. All other attachments follow, but these are lost. Several related paths also fail badly:
- An attachment whose stored body is missing crashes the carry-over.
- An attachment named without a dot breaks PDF merging.
- A failed PDF merge reports no reason.
- When the organisation's attachments cannot be written during export, the export still goes on as if it worked.

The organisation's files should come across. Missing bodies should be skipped. Every export failure should give the user a clear message.

When an application inherits its org record, `bllOrg.Add(exisModel)` creates the org under a new `OrgUID`. The attachments are linked by `linkuid` to the old `OrgUID`, and nothing copies them. Every other inheritance step goes through `InheritBinFile`, so I call it right after the add, passing the new and old `OrgUID`s. The copies then point at the new org and bump the body's `refcount`. The same gap probably exists in the sibling inheritance code in the other project, which needs the same call.

Copying org files makes a missing body much more likely to turn up. In `InheritBinFile`, `bllBinBody.GetModel` can return null, and `binBody.refcount += 1` would then throw. I'd rather skip that file with `continue` than abort the whole inheritance. A test should pin this down:
- Add an org file whose `ContentUID` has no body.
- Check that only the good file is copied for the new application.
- Check that its link is the new `OrgUID` with table `BAS_ORG`.
- Check that the body's `refcount` rises to 2.

On export, `ExportBinFile` stores `ExportBinFile2Local`'s result for the org attachments but goes on regardless. Later steps already return on the first failure with a message, so this step should too, with "导出单位附件失败！". A test can force the failure with an org attachment whose name is too long to write.

In the PDF merge, the suffix is taken with `Substring(IndexOf("."))`. A name without a dot throws there, and the empty `catch` returns false with `errorMsg` untouched. I'll treat a dotless name as having an empty suffix, so it is inserted as an image. The catch should record "导出PDF失败：" plus the exception message. The data check's extension parsing has the same dot problem and should get the same guard.